The Unity entry component rMain drives the game through a controller class and methods with opaque names (O195, O200, O201, O202, O204). Nobody can tell what they do. The controller and its lifecycle hooks need names that say their purpose, so the startup and shutdown flow can be read and maintained.

rMain is a thin MonoBehaviour. In Start it creates the controller and calls its startup method. It forwards OnApplicationQuit, OnApplicationFocus and OnApplicationPause to the controller, each guarded by a null check on mc. Because the controller type is O195 and its methods are O200, O201, O202 and O204, a reader has to infer from the call sites what each one does. The Unity callbacks make the meaning plain, so I am renaming the type to YatzyMain and the methods to start, onApplicationQuit, onApplicationFocus and onApplicationPause. Each name mirrors the hook that calls it, and behaviour and the null guards stay exactly as they are.

Since this is a rename only, the real work is in the other files. The controller class and its method declarations have to change, and every other caller of O195 or these methods needs updating. That probably includes code outside rMain that I still need to search for. One thing to check is whether anything reaches these members by string or reflection, because the compiler would not catch those. A test should confirm the project compiles and that start, quit, focus and pause still reach the controller in the same order with the same arguments.